The cartogram cell test uses a common area of 40×40, which with a 20 step is a 2×2 square grid. A square grid is symmetric, so code that mixes up columns and rows, or width and height, could still give the same cell numbering, the same cell count and the same number of grid segments, and the test would pass. I want the numbering test to run on a common area that is wider than it is tall, so such mix-ups get caught. The other cell tests should keep their current 40-wide layout and their current expectations.

The shared fixture `MakeSurfaces` in `CartogramCellTests` builds a ground TIN at z=0 over 0..60 × 0..40 and a design TIN at z=1 whose visible part covers 0..40 × 0..40. The rest of the design, over 40..60, is hidden. The common area is therefore a 40×40 square. With `Run(20)` the numbering test expects columns 1 to 4, (Row, Band) pairs (0,1), (0,0), (1,1), (1,0), and two segments from `GridBuilder.BuildGrid(region, 0)`.

The weakness is that square. When the count of cells along x equals the count along y, a swapped axis in the cell builder or in the grid builder can still land on the same numbers. This is most likely for the segment count, since two comes out either way. The order check does tell row-major from column-major numbering, but it cannot tell whether Row really follows the horizontal direction and Band the vertical one.

I'll make the visible width a parameter, `MakeSurfaces(int w)`. The design's visible part becomes 0..w, the hidden part w..w+20, and the ground 0..w+20, with the height staying at 40. The numbering test calls it with 60, so the common area is 60×40: three columns of cells, each two bands tall. The expectations grow to six cells numbered 1 to 6, pairs (0,1), (0,0), (1,1), (1,0), (2,1), (2,0), and three grid segments, probably one per column of cells. Each cell still has a net area and population of 400, because the step stays at 20. Now an axis swap would give two rows of three and fail.

I could widen the fixture for every test, but that would push new cells into `TheModelComesBackFromTheDrawingAsItWasSaved` and into the overlap test, which runs at step 9 and compares auto-layout against no auto-layout. Their results depend on the layout, so I'd have to re-check their assumptions for no gain. Those two call `MakeSurfaces(40)`, which reproduces today's surfaces exactly, so they keep testing the same things.

Keeping the hidden strip 20 wide and tied to w matters. The ground still reaches past the visible design, so the hidden triangles still have to be left out of the common area, and the test still checks that. With w=60 the hidden part sits over 60..80, and the cells must stop at x=60. The updated doc comment on `MakeSurfaces` should state the w-based extents.